The BlanquearCampo reset methods in these entity classes cast GlobalesVariables._numerocero to int every time they assign it to an integer field. For those fields the casts are noise and make the reset code harder to read. I want the integer assignments to read plainly while resetting to exactly the same values as today. The decimal fields such as monto and n_factor should keep the conversion they need.

Both BlanquearCampo methods reset their integer fields by writing (int)GlobalesVariables._numerocero. The fields are id_remuneracion, id_contrato, id_tipo_concepto_planilla and fila_correlativo in the first class, and id_unidad_medida, id_unidad_medida_equivalencia, correlativo and factor_uno in the second. Dropping the cast only compiles if _numerocero is already typed int, or converts to int implicitly. So before I touch anything I need to check its declaration in GlobalesVariables. If it is an int constant, the cast does nothing and removing it changes no behaviour. If it were a long or a decimal, removing the cast would break the build, and the cleanup would have to stop.

I'm keeping the (decimal) casts on monto and n_factor. They are conversions with a different target type, not redundant int casts, and an int converts to decimal implicitly anyway, so leaving them costs nothing and keeps the edit narrow. The existing comment about the factor being 0 after a reset still holds, because n_factor is still reset to zero. String and boolean resets stay as they are. No test should need to change. If I want a check, I'd call BlanquearCampo on each entity and assert that every integer field equals GlobalesVariables._numerocero, and that monto and n_factor equal zero as a decimal. Other BlanquearCampo methods elsewhere in the file probably use the same cast and are worth a look for consistency.